When this form is cancelled instead of saved, its handler on the user-data DAO's gateway event is never removed. The DAO keeps the closed form alive and can still deliver events to it. Separately, the password box shows what is typed in clear text. The form should stop listening once it is disposed, and the password field should mask its input.

Right now the constructor subscribes m_IUserDataDAO_OnGatewayEvent to m_IUserDataDAO.OnGatewayEvent whenever the DAO is non-null. The comment there says the only place it is detached is a successful Save, the same as in the filter dialog. Cancelling or closing the form any other way therefore leaves the DAO holding a reference to it. I am putting the unsubscribe in Dispose, guarded by disposing and a null check on the DAO, so that every way the form can close ends in detachment. Unsubscribing a delegate that is no longer attached does nothing, so running this after a Save has already detached the handler is harmless, and I do not need to touch the Save path. I also update the constructor comment to say this.

For the password box, setting UseSystemPasswordChar on tbPassword in the designer initialisation is the smallest change that masks the input. A test should open the form, cancel it, dispose it, and then check that raising the gateway event no longer reaches the form.